The console form has three faults. At startup the receipt printer's logo is written to, and loaded from, a path built by cutting a fixed number of characters off the assembly's URI. That only works for one shape of path, so the logo can fail to save or print. The workload status grid never fills, because its data binding fails. Logging out turns the refresh timer on when it should stop it. The goal is a working logo, a grid that shows the status rows, and no background refresh after logout.

At startup, if the printer can print bitmaps, the code takes `CodeBase`, runs `Path.GetDirectoryName` on it and drops the first six characters, taking those to be the scheme prefix. That holds only for one exact prefix. A UNC location or any other URI form probably gives a wrong directory, and then saving `PrinterLogo` and calling `SetBitmap` both fail. Rather than fix the magic number, I'll parse `CodeBase` as a `Uri` and take its `LocalPath`. That lets the framework strip the scheme and unescape the path, and `Path.Combine` joins the directory and file name.

The status refresh sets `WorkloadStatusGrid.DataSource` straight to the ordered `vwWorkloadStatusReportWithCounts` query. Binding a grid directly to a store query isn't supported, so the grid stays empty or the refresh throws. Calling `ToList()` inside the invoked delegate reads the rows while the `using` context is still open. The old comment depended on that lifetime detail, so I'll rewrite it to give the real reason. The new station forms call `ToList()` in their `ReadRows`, which is consistent with this.

In `LogoutButton_Click`, `UpdateTimer.Enabled` is set to true. The comment just below says clearing the login stops `Activated` from turning the timer back on until the next login. That only makes sense if logout switches the timer off, so the value should be false.

For tests, I want to check three things. After logout the timer is off and stays off when the form is activated again. The grid holds rows ordered by `WorkloadStatusId`. The logo file appears next to the executable, including when the program runs from a path that isn't a plain drive path.